On a level-select grid with fewer than 24 levels, paging breaks. With 10 levels, for example, the grid shows buttons 1 to 10, but stepping a page forward or back fills the buttons with numbers that are not real levels. Their locks and stars are then read for levels that do not exist. Paging should keep every label a valid level between 1 and the level count. When all levels fit on one page, a step should land back on the same set of levels. Grids with 24 or more levels should behave as they do now.

In `bolumolustur`, Start creates min(bolumsayi, 24) buttons. `set` adds int.Parse(val) times `maxbolum` (24) to each label. It then wraps the result only once: if the label is below 1 it adds bolumsayi, and if it is above bolumsayi it subtracts bolumsayi. That single wrap is correct only when the shift is no larger than bolumsayi.

With 30 levels the shift of 24 is fine. With 10 levels, label 1 stepped forward becomes 25, and one subtraction gives 15, which is still out of range. The same happens going backward. The cause is that the step size ignores how many buttons actually exist.

I'll make the step Mathf.Min(maxbolum, bolumsayi), which is the real page size. When all levels fit on one page, a step of +1 adds bolumsayi and the single subtraction returns each label to itself. A step of -1 mirrors that. A modulo-based wrap would also work, but it would change how larger grids wrap. Fixing the step keeps the 24-level behaviour for big grids exactly as it is, and it matches the number of buttons Start creates.

The code still wraps only once, so a val larger than ±1 could still overshoot. That needs a look at how `set` is called, but I'm leaving it alone here. I'll update the header and the `maxbolum` comments to describe the new step size.

The test should build a grid of 10 levels and call set("1"). It should then assert that the labels read 1 through 10 in order. The existing 30-level assertions should keep passing unchanged.